After a sponsor, outfitter or TV broadcaster entry is created or deleted, reloading the outfitter or broadcaster list leaves a stale "just created/deleted" state. The next selection change then behaves as if a create or delete had just happened. The outfitter and broadcaster readers should reset that state the way the sponsor reader already does.

The control keeps one flag, bGeradeGeloeschtOderAngelegt, that all three lists share. Create and delete set it, and the next BeforeIndexChanged of any list clears it. The doc comment says LeseSponsoren clears it too. The readers that fill lvSATAusruester and lvSATSender re-enable their data panels and finish with EndUpdate, but they leave the flag alone. So if one of those lists is re-read right after a create or delete, the flag probably stays set. The next BeforeIndexChanged then skips or changes its normal save handling for a change the user did not make.

The fix is to clear the flag at the very end of both readers, after the EndUpdate block, just as the sponsor reader does. The comment should then refer to the readers in general. I am not moving the reset into BeforeIndexChanged, because a reload is a fresh state no matter which list fires next. A test should create an entry, reload the outfitter and broadcaster lists, change the selection, and check that normal before-change handling runs.